Commands that exist only in the command registry can't be started from the command line: the queue neither splits arguments on their names nor dispatches them. As part of letting those commands run, pages such as the diagnostics report should share one argument type with the other commands, so parsing, usage text and invalid-argument handling stay consistent.

Today DiagnosticsCommand builds a CommandArguments in three places. OnChanged passes an empty one to WriteReport. Execute calls TryParse on it and returns InvalidArguments on failure. Commit writes the command name plus arguments.Usage() to the console. ActivateLicenseCommand uses the same pattern, and CommandLineQueue is being taught to recognise ids from CommandRegistry.FindCommandById and hand them to CommandRunner. I want one argument type shared by these pages and the registry commands, so I am switching this file to CommandArgs, changing both the WriteReport signature and the locals, and probably retiring CommandArguments.

I am retyping the signatures directly, not adding a conversion between the two types. An adapter would keep two parsers that could drift apart. I still need to confirm that CommandArgs exposes TryParse and Usage as this file calls them, because ActivateLicenseCommand calls Parse and GetUsage on the same type. Any other caller of WriteReport also has to follow the new signature.

Tests should pin down three things:
- Execute with unparseable arguments still returns InvalidArguments.
- Commit prints the same usage line as before.
- OnChanged still produces the report, both in console mode and otherwise.